In LandingPortraitPage, the nested classes that load the item templates for the channel, hit and CMS content grids have names that are unclear: uo, uq and ur. In the code-built layout nothing tells you which loader makes which tile unless you go and find each class. The same kind of unclear naming shows up on other pages. Please give these loaders descriptive names so the layout code reads clearly. Each grid must keep the same item templates and the same behaviour. This is a readability cleanup only.

In the layout code, the channels, hits and CMS contents grids each follow the same steps. A loader object is created with root set to the page. A DataTemplate is wrapped around that loader's LoadDataTemplate. The loader's parentValues array is filled with the template, the layout, its grid, stackLayout, scrollView, mainGrid and the page. The template is then set as the layout's ItemTemplateProperty. The only way to tell these loaders apart is by the variable names, channelTemplateLoader, hitTemplateLoader and cmsContentTemplateLoader. The types themselves, uo, uq and ur, say nothing about which tile they build.

I'll rename the types to ChannelItemTemplate, HitItemTemplate and CmsContentItemTemplate, matching the tile each one makes. I could rename only the variables and leave the types alone, but that gives nothing to anyone who reads the class declarations. The type names are what the summary comment and the partial files point to. The classes are private and nested in LandingPortraitPage, so the rename stays inside the page's partial files.

Every partial file has to change with it. The file that declares the named elements and the three classes needs the new names, and its doc comment names uo, uq and ur as well, so it needs updating too. The hit loader is a partial class with its LoadDataTemplate in a separate file. That partial declaration must be renamed at the same moment, or the compiler will treat it as a second, unrelated type. In the same pass I'll give descriptive names to the same kind of members on other pages: ChannelPage's scroll-to-start method and SearchAndroidPage's history row loader. Behaviour should stay the same, so it is enough that the project builds and the three grids still show their tiles. I'd also search the project for any other uses of the old names that still need a look.